Outgoing email records are incomplete. A message saved before sending can have no recipient addresses stored when the caller passes them separately. The MIME form that couriers deliver is never kept on the message, along with its Message-Id and a content hash. The SendGrid client also always talks to SendGrid's own API, so sends cannot be pointed at a local test endpoint. Stored messages should reflect what was actually sent, and SendGrid's address should be configurable.

When MessageManager sends, it saves the message first so the id can be handed to the sender and later marked sent. Nothing fills RecipientAddressesInString from the recepientAddresses list it was given, so a stored message can lack its recipients. In both courier paths, the templated send and the one using updateMessageIdOnCompletion, the MIME message is written to a memory stream and only the bytes go to GenerateCouriersAsync. The message row never gets the payload or mimeMessage.MessageId. The SendGrid branch builds SendGridClient from the secret alone, which pins it to SendGrid's own host.

Before the save, I fill the recipients with a null-coalescing assignment of the semicolon-joined emails, so a value the caller already set is kept. After each stream is written I call MessageCommand.SavePayloadAsync with the id, the bytes and the Message-Id. That helper returns quietly for ids of zero or below and for messages it cannot load, which covers sends that were never saved. It also computes the SHA-256 hex hash, so nothing has to be done twice at each call site. For SendGrid I pass OeCore.InstanceDefault.SendGridApiHost as the second constructor argument. A null there should fall back to the default host, but I still need to confirm that in the library. Tests should check that the stored recipients are "bob@shop.example" after a templated send, that a courier is found by message id and delivered, and that a SendGrid send reaches a local listener.